The bean-gifting window throws when the player has many friends. Give-all or ignore-all with more than 30 pending requests fails, because the outgoing request only has room for 30 friends. Both actions should send as many as fit, and the ignore request should report the number it actually carries. There is a second problem: the summary popup ("成功将…欢乐豆赠送给…位好友" or the "您今天只剩…次送豆机会" notice) also appears when the list refreshes after a single give or ignore, where it makes no sense. It should appear only after a give-all.

Both bulk actions in this window fill a fixed uint[30] tempfriendList. The give-all loop runs up to sendCount, and the ignore-all loop runs over LocalStorage.GiveBeanInfoList.Count. Neither is bounded by the array, so a count above 30 throws an index exception. The comments near both loops already note this. The ignore message also sets IgnoreNumber from the full list count, so even a bounded loop would send a number that disagrees with the filled entries.

I will clamp at the point where each count is decided, not grow the array. The array size probably matches the message layout, so its length is the real limit. For give-all I cap sendCount at tempfriendList.Length before the loop. sendCount is a field that the response handler reads later, so the summary then reports the number actually sent. For ignore-all I compute a local ignoreCount as the smaller of the list count and the array length. It drives both the loop and IgnoreNumber. The short cast stays within range because the value is at most 30.

The summary popup sits in the response handler. Its branch is chosen by whether DonnerInfo has a positive leftNum. As written, either the success message or the only-N-left message always fires, including on refreshes that follow a single give or ignore. Only give-all sets sendCount, so I gate both branches on sendCount > 0. I reset sendCount to 0 after the popup decision, so a later refresh does not reuse a stale count. The leftNum comparison itself stays as it is.

A test should check four cases. Give-all with more than 30 requests sends exactly 30 without throwing, and the popup reports 30. Ignore-all with more than 30 sends 30 entries with IgnoreNumber equal to 30. With 30 or fewer, every entry is sent and the counts match. A single give or ignore followed by a refresh shows no summary popup, and two give-alls in a row each show their own correct count. The response handler probably has other callers, and they still need a look to confirm none of them relies on the popup showing when sendCount is zero.